Video complex models are identified everywhere by the bare numbers 1 and 2: 1 for the Synenor controller-based complex (УСВК-0-220) and 2 for the BSP camera-based complex (УПВК-0-220). The service layer, repository, complex manager and API validation all compare ModelId against these literals. In some places a comment explains the number, and in many places nothing does. This makes the code hard to read and easy to get wrong. Model identities should be expressed by name in one shared place. Stored and transmitted ModelId values, and all behaviour, must stay exactly as they are.

In this service class, ModelId decides almost everything. The add and update paths fetch the controller network config only when ModelId equals 1. GetModels returns two VideoComplexModel entries with Id 1 and Id 2. The echo-style operation refuses anything other than 1 with "Неверная модель видеокомплекса." ScreenWiper, SwitchLight and SwitchMode refuse anything other than 2. CreateLog picks SynenorComplexInfo or BSPComplexInfo by comparing against 1 and 2. The same literals appear in the repository's switch statements, where the case labels carry "//Synenor" and "//BSP" comments, in the complex manager's reload, net-config and echo paths, and in both API validation models.

The numbers are not wrong, but a reader has to know the mapping already. Nothing ties the 1 in a validation model to the 1 in the repository. If a third model is added, or a number is mistyped, the compiler will not catch it. I want a single named definition, a VideoComplexModels enum with Synenor and BSP, in the business logic layer, and every comparison written against it.

I could change ModelId itself to the enum type. That would spread much further than I want. ModelId is nullable on the API models, and validation treats null specially. The repository builds objects from split string properties. Values are persisted and sent to clients as integers. So I keep ModelId as int and cast the enum member to int at each comparison. A static class of int constants would also work, but an enum groups the models as one type and leaves room to switch to it later. A cast enum member is a constant expression, so it stays valid as a switch case label. That lets the repository's "//Synenor" and "//BSP" comments go, because the label now says it. The one hard constraint is that Synenor must keep the value 1 and BSP the value 2. Otherwise existing stored complexes and client requests would silently map to the wrong model.

In this file I rewrite the two ModelId checks in add/update, the Ids in GetModels, the check in the echo operation, the three BSP-only commands and both branches of CreateLog. The namespace here is JalneLio while the enum lives under MideTec.BusinessLogic. I still need to check whether this file already imports that namespace or needs a using. The repository and both API validation models need the using added. The complex manager's three checks change in the same way. Its comments still say "ModelId 1" and "ModelId 2", and they are probably worth reviewing afterwards, but they remain accurate.

For the edge cases, the nullable comparisons in validation, ModelId == (int)... || ModelId == null, behave exactly as before because the lifted comparison against a constant int is unchanged. Unknown model ids still fall through every branch as they did: false from reload, no-op for net config, rejection in the commands. Error messages stay identical.

Tests should fix the enum values at Synenor == 1 and BSP == 2. They should also check that GetModels still returns Ids 1 and 2 with the same names. ScreenWiper, SwitchLight and SwitchMode should still reject a Synenor complex, and the echo operation should still reject a BSP one. CreateLog and the repository update should still route each model to the correct typed overload.